Migrating an older cluster task gets the no-print bit of m_fClusterOptions backwards. Tasks saved with printing on come out with printing suppressed, and tasks saved with printing off still print. Migrated tasks should keep the old print setting, so their output matches what users had before.

Today the m_fClusterOptions handler parses the value as decimal and sets the NOPRINT property to true whenever bit 0 is clear. In the old format, bit 0 is the "no printed output" flag, so this test is inverted. A value of 8 then yields NOPRINT, and a value of 15 does not. The migration tests expect the reverse: options "8" must not produce NOPRINT. I'll test bit 0 being set instead, and leave the property at its default when the bit is clear. The value I assign is false. Judging by the expected output, the property's false state is probably what the generated code reads as "no printing". That needs a look in the property definition and the code generator before I trust it. I'll also rewrite the comment so it states the same mapping.

Then I'll add a test case with method "3" and options "15", where every bit is set. It should pin down that the output contains "\tNOPRINT\t;". It should also check that SIMPLE is absent even though bit 1 is set, which probably means the generator drops the printed options once printing is off. That case and the existing options "8" case together cover both states of bit 0.